The Code 128 automatic character-set mode goes by different names in different parts of the barcode control (AutoDetect in the encoding code, NoSet in the start-character code), and the resolution mode is called Display in some places. Anyone setting these properties needs one consistent name. The automatic mode should be Code128CharacterSets.Auto and the screen resolution mode Resolutions.Screen, with behaviour unchanged.

In this file the Code 128 encoding routine checks whether Code128Sets is not AutoDetect. If it is not, it builds the encoded data from UserData directly. Otherwise it fills UserDataEncoded itself and replaces UserStartChar. The later checksum lookup also treats AutoDetect specially and forces mySet128 to set128B whatever start character was chosen. Elsewhere, SetStartStopCharacters gives the 'Ì' start to B or NoSet. So the automatic mode is spelled at least two ways, and the two probably refer to one mode. The naming is confusing at best.

I am settling on a single name, Auto. The field default in the control's declarations already uses Code128CharacterSets.Auto. I am renaming the comparisons and the doc comments here rather than adding aliases, so that only one spelling remains. The enum definition and any other references still need a look. Resolutions.Display becomes Screen in the same pass. A test should check that with Code128Sets set to Auto the start character starts as 'Ì', encoding replaces it, and the checksum uses set128B. Sets A, B and C should encode exactly as before.